The toolbox can get a property's name from an expression only in the source-parameter form, where you pass an instance and a lambda over it. Code inside a class, such as a view model raising a change notification for its own property, has no clean way to name that property by a checked expression. It needs a parameterless lambda form that returns the property name.

Right now the helpers work on a lambda with a source parameter: GetPropertyName forwards to GetProperty(expression) and takes .Name, and GetProperty also comes as an extension on TSource. Inside an instance, a caller wants to write () => SomeProp, which is an Expression<Func<TProperty>>. No overload accepts that. I'll add a static GetPropertyName<TProperty> with that signature. I won't reuse GetProperty's two-type-parameter path, because that forces a fake source argument. Instead I unwrap the body directly.

Two cases matter. When a value-type property is boxed or converted, the body is a UnaryExpression, so I take its Operand as a MemberExpression. Otherwise I read the body as a MemberExpression. A field, a method call or a constant must throw ArgumentException, so I check that member.Member is a PropertyInfo. Tests should cover a reference property, a value-type property going through a Convert, and a field that throws.